Reference data types are requested by magic integers hard-coded in the view models, such as 58 for trackable number formats. Other models reuse them across classes. These lookups should use the shared reference type enumeration so the ids live in one place and stay in step with it.

Right now DespatchModel declares a public constant, TrackableFormatDataType = 58, and passes it to ReferenceDataSelectFromAPI in DespatchRangeSelectLookUpList. Another model's DealerReturnRangeSelectLookUpList reaches into DespatchModel for the same constant, which couples two unrelated models through a raw number. UserProfileModel and DealerPriceBookCategoryModel do the same with their own private constants. I'll cast Calritro.Enumerators.ReferenceTypes.TrackableFormat to int and drop the constant, rather than keep it and point it at the enum, because a second name for the same id is exactly what drifts.

Since the constant is public, I have to update every reference to it, including the dealer-return model, or the build breaks. I also need to check that the enum member's value really is 58 so the lookup returns the same rows. A test should assert that DespatchRangeSelectLookUpList asks for the same reference type as before.